A dynamic web page node shows nothing new when the server changes its value. The server's value is meant to pick the page to display, either as the number of one of the node's links or as a direct address, but the controller ignores it. When the server sets the value, the web view should load the matching page.

The controller currently subscribes only to onGuiBehaviourChangeCallback on the node. The onUpdate handler is empty, so value changes coming from the server never reach the web view. I'll subscribe to onValueChangeCallback and react only when the change comes from EChanger.Eve, the controller is valid, and the value is non-empty. If the value parses as an integer from 1 to _node.urls.Count, I take that link using 1-based indexing. Otherwise I treat the value as an address.

I don't load from inside the callback. I queue the page in _webPageQueue and let onUpdate dequeue it and call _webManager.Load, so loading happens on the manager's update tick and only while the controller is valid. Teardown also has to unsubscribe both the value callback and _webManager.onUpdate. Otherwise a destroyed controller keeps firing. A number outside the range, such as 0 or one past the last link, falls through to being loaded as an address, and a test should pin that down. Tests should also check that "1" loads urls[0] and that changes not from Eve are ignored.